The graph generator form has several ordering bugs. A limits submission that fails, such as a name that can't be a file, leaves the name and limits fields locked. Submitting limits a second time fails. Generate Data can be pressed before limits are set or a cluster is tested. Pressing the inter-cluster connectivity button again mid-entry restarts the pairs after values are already written. The form should refuse these steps, and the tests should cover each case.

Today the limits handler disables input_maxx, input_maxy and destn before it tries to create the file, and its catch only reports the message, so a bad name like "no/such" leaves nothing to correct. It also builds the path with destFName + "\\" + destn.Text + ".txt". That grows on every submission, so a second submit points somewhere wrong. I will rebuild the path from the output folder setting each time, reset number_clusters, and re-enable the three fields in the catch. gen_pts starts enabled, so I will keep it disabled until a cluster's info is tested and disable it again when cluster input reopens. I will disable buttonClusterConnectivity once pairs begin, and reject a negative width or height while testing.

The tests should pin these down from the user's side. After a failed name, destn must be enabled again. A repeated submit_limits must still report "Limits Accepted" and write the expected first line. Clicking gen_pts before limits, and buttonClusterConnectivity during the pairs, must not change the three-cluster file. I still need to check that the Click helper respects Enabled, or those clicks prove nothing.